When the craft queue stops, the Spanish log message mixes languages: the prefix is translated but the reason stays in English, as in "Cola detenida: done". A Spanish player should see the whole message in Spanish, for example "Cola detenida: terminada" when the queue finishes normally.

Right now the stop line is built from the localized prefix "Cola detenida: " plus the raw internal reason token. So a queue that completes its five clubs on just enough wood logs "done". The existing test in QueueKeyStartsQueueCountCraftsThatChainUntilDone even asserts that mixed text, which locks the bug in. I could just change the literal for the "done" case. But the other causes the theory test drives (low, taken, full, dead, moved, cancelled) would still leak English. I'd rather route every reason through the same language lookup as the prefix. The translation tables probably live outside this test file, so that still needs a look.

In the test, I want it to set CraftQueuePlugin.Language.Value to LanguageMode.Spanish itself instead of relying on whatever default or earlier state exists. Then it asserts "Cola detenida: terminada". I should check that the language setting is reset between tests so it doesn't leak into other tests. While I'm here, the comment in the stop-cause theory claims a 3.0/3.1 threshold against MaxMoveDistance that the test never checks. I'll reword it to say only what the test relies on: being 3.0 away and taking hits of 0.1 must not stop the queue.